The meter-message parsing reads as if the first colon-separated group were the left channel and the second the right, but they actually carry peak and RMS levels, each with a left and right value. The misleading names invite wrong fixes, so the code should say what each value is.

The handler splits the message into two groups in `clr`. Each group is split on ':' and must have exactly three fields, or it returns early. Fields 1 and 2 of each group are parsed as ints and passed to `Metr.Invoke` along with `mtr` and `n`. The current names are `l`/`r` for the groups and `l1`, `l2`, `r1`, `r2` for the values. They suggest left and right channels, but the first group holds peak values for left and right, and the second holds RMS values for left and right. Anyone reading the code, or the `Metr` subscribers, could easily mix up channel and measurement.

I'm only renaming: `peak`/`rms` for the groups and `peakL`, `peakR`, `rmsL`, `rmsR` for the values. I won't reorder anything or change the parsing. The length checks, the early returns, the int.Parse failures that land in the existing catch, and the argument order to `Metr.Invoke` all stay the same. I should still check the `Metr` delegate's parameter names and its handlers, which probably use the same l/r wording and could use matching names. A test should feed in a known meter line and confirm the four ints arrive at `Metr` in the same positions as before.